The vertex animation loop in Vertex_anim uses an odd loop counter name, `i1`, that reads like a leftover and hides what it counts. It should use a plain conventional index name, with no change in behaviour, so the per-vertex sine/cosine offset code is easier to read and maintain.

Inside the `renderer.isVisible` branch, the loop walks `numVertices` entries. For each one it computes a LUT index `time` from `Time.time`, `animSpeed`, that vertex's `timeMultipliers` entry, the degree conversion, `goniomInvPrecision` and a modulo by `goniomPeriod`. It then offsets `defVertices` x and y by `sinLUT[time]` and `cosLUT[time]` times `animAmplitude`, and writes the copy back to `mesh.vertices`. The counter is called `i1`, and why it has that name is unclear. It is a simple vertex index, so I am renaming it to `i`, the usual name for this loop. The same kind of renaming is going on in other scripts, such as `num` becoming `index` in MyMath.

This is a rename only. The arithmetic, the bounds `0 <= i < numVertices` and the array accesses stay exactly the same, so every use of `i1` has to be replaced, with none missed. I am leaving `time` alone, even though it really holds a LUT index, so the change stays small. Any existing behaviour, including the index going negative when the time value is negative, is untouched here and still deserves a separate look. A test only needs to confirm that the vertex positions for a fixed time come out the same as before.